The scene setup code builds four lock-puzzle scripts (the No45 boxL, boxR, room3R and room33 answers) with four nearly identical blocks. Each block gives its script the rooms panel, a list of sprites and a set of buttons showing the first sprite. Only the name prefix and the two counts differ. The repetition makes the setup hard to read, and a copy-paste slip, like the wrong prefix or count, is easy to miss. I want each puzzle declared in one line stating its prefix, button count and sprite count, with the resulting objects and fields unchanged.

Each of the four blocks adds a script under its type name, sets `PanelRooms` to `rooms`, fills `boxPicture` from `Sprites(prefix, n)`, and builds `boxButton` with `Buttons(prefix, m, boxPicture[0])`. The counts are 9 buttons and 2 sprites for boxL, 4 and 7 for boxR, 4 and 4 for room3R, and 4 and 8 for room33. The shape is the same every time, so a generic helper taking the type, the rooms object, the prefix and the two counts covers all four. The object name can come from `typeof(T).Name`, which matches the strings used today.

The four answer classes have fields with the same names. I am not assuming they share a base class or interface, and adding one would mean editing the game scripts, which I want to avoid here. So the helper sets the fields by name through reflection. `Wire` already does that inline with `GetType().GetField(...).SetValue(...)`. I will pull that into a small `Set` method and use it from both places so the pattern lives in one spot. The helper needs `T` constrained enough to call `Add<T>`. `Component, new()` is probably what `Add` requires, but I still need to check that.

Reflection loses the compile-time checks. If a field is renamed or is not public, `GetField` returns null and setup fails with a null reference. A value of the wrong type makes `SetValue` throw. Both only show up at run time, when the scene is built. I will also load the sprites before setting `PanelRooms`, which reverses today's order. That should not matter, since `Sprites` does not appear to read the script, but it is worth a glance. The two integer parameters sit side by side, buttons first and then sprites, so swapping them would compile silently. I will keep the order consistent with the `Buttons` and `Sprites` calls it wraps.

A test should build the scene and check each of the four scripts. It should exist under its type name, have `PanelRooms` pointing at the rooms object, and have the right sprite and button counts for each puzzle. Every button should show that puzzle's first sprite. A check that the `Wire` output is unchanged would cover the shared setter too.